The workflows tab file carries using directives for Dialogs, Controls and the RunWorkflow sub-namespace. They look unused, and similar leftovers exist across the UI project. They add noise and may keep the build from going clean, so they should go without any change in behaviour.

Right now the file imports Torritix.QuickConnect.UI.Dialogs, Torritix.QuickConnect.UI.Controls and Torritix.QuickConnect.UI.Tabs.WorkflowsTab.RunWorkflow next to the namespaces it really needs. Those three probably no longer resolve anything the file uses. The rest of the UI project is having the same cleanup done: unused imports of Dialogs, Controls, Extensions and similar namespaces are being dropped, and members of enums such as ScheduleType and ExecutionStage are being renamed. Trimming this file is part of that pass.

Dropping only these three imports is the smallest fix. Adding aliases or fully qualified names would be pointless if nothing in them is referenced. The risk is an extension method or a type brought in only through one of these namespaces. I still need to check the body for anything from RunWorkflow or Controls. The real test is that the project compiles with no new errors and the workflows tab behaves as it did before.